When a profile's command line holds a Unix-style absolute path that starts with '/', that word is copied as it is. It is neither made relative to the default game directory nor wrapped in double quotes. Paths starting with a drive letter or '\' do get this treatment. Unix paths should be handled the same way, so they survive spaces and move with the game folder.

The loop over the words of the parameter string decides whether a word is a path with two checks. Either the second character is ':', which covers drive-letter paths, or the first character is '\'. A matching word goes through MakePathRelativeOrFull_To_DefaultGameDirectory and is written in double quotes. Every other word is copied unchanged, so "/home/user/games/x" is treated like a switch. It stays absolute and unquoted, and it breaks if it contains a space.

The smallest fix is a third check in the same condition: the first character is '/'. This sits beside the existing backslash test, and I update the comment to match. One risk stands out. DOS-style switches such as "/c" also start with '/', so they would now be quoted and passed to the path helper. Whether that helper leaves such a word usable still needs a look. A test should cover a spaced Unix path being quoted and relativised, and it should show what happens to a slash switch.